When the sheet is laid out with only one bar per row, no bar is treated as the start of a row, so every bar loses its start line and drum tip. The first bar of each row should always get them, whatever the column count.

Bar ids here are 1-based. Both `Instance` and `Load_Bar` decide whether a bar starts a row by checking whether `barid % cols` equals 1. That works for 4 columns (bars 1, 5, 9…), but it breaks when `cols` is 1: any number modulo 1 is 0, so no bar is ever marked as a start. `IsStart` then stays false, and `Load_Bar` hides `Drum_tip_obj` on every bar.

I could special-case a single column, or compare against `1 % cols`. Shifting to a 0-based position with `(barid - 1) % cols == 0` is simpler and states the intent directly. For 4 columns it still selects 1, 5, 9. For one column it selects every bar. `cols` of 0 would throw in either form, so that behaviour doesn't change. Both call sites must use the same expression, or the start flags passed to `Instans` and the drum-tip hiding will disagree. A test should check that with one column every bar is a start, and with four columns only bars 1, 5 and 9 are.